GUID parameters in the pin-connection and interlace-tracker code still use the opaque 16-byte struct `b`. Every caller has to reinterpret it through `*(Guid*)&` casts just to compare or assign it. These signatures should take `System.Guid` directly, so callers and tests can pass real GUIDs without pointer tricks.

Today the two `crh` overloads take the opaque struct `b` for GUID values. One takes `b*` for the pin pair and forwards to ConnectPins with `true`. The other takes `b h, b n` by value and builds the interlaced tracker when `ayf` is set and the format is interlaced. Helpers like `crj`, GuidEquals, IsEqualGuid and GetMediaTypeFormatType use the same type, so code works around it with `*(Guid*)&n` and casts `AllocateMemory` results to `b*`. `b` is the same 16 bytes as a Guid, so changing the parameter type should not change layout or marshalling. I'm switching these signatures to `Guid`/`Guid*` as one coordinated rename instead of adding more wrapper casts at each call site.

Everything that calls these entry points has to move together. That includes ConnectPins, whose parameter types probably need the same change, plus `crj`, the GUID comparison helpers and the tests in FrameOrderTests and VideoFormatTests. I still need to check for any other users of `b` in these roles. A test should pin down that passing FORMAT_VideoInfo2 into `crh` still gives a null tracker when `ayf` is off. It should also check that IsEqualGuid on the media-type format pointer still returns 1.